When a slope or lift line is flashed again while an earlier flash is still running, the line never recovers. After both flashes end it keeps the highlight colour or width instead of its normal look. Repeated jumps to the same slope should always leave the line looking exactly as it did before any flashing.

Today HighlightLine reads the line's current colour (alpha forced to 255) and width at the start of each flash and restores those at the end. If a second flash on the same VectorLine starts while the first is still animating, it captures the half-highlighted colour and enlarged width as its "original". The first coroutine may restore correctly, but the second one then writes the mid-flash values back. So the line ends up stuck partway highlighted. Stopping the earlier coroutine would not help, because the second one would still have captured the wrong values.

I'll remember, per line, the colour and width from before its first flash ever, in two dictionaries keyed by VectorLine. Every flash, overlapping or not, restores to those. The alpha forcing stays, so lines still come back opaque. A test should jump to the same slope twice, the second time mid-flash, let everything finish, and assert that the line's colour and width equal their values from before the first jump.